The manual sleeves dialog has fallen behind the shared dialog infrastructure. Its base form, validator and the other configuration dialogs have moved to a new set of member names, but this dialog still overrides and calls the old ones, so it no longer fits the base class. It also reports no selection features at all, even though it is a sleeves tool. The dialog should line up with the current base form and validator, advertise the sleeves selection features like the main sleeves configuration dialog does, and keep its prefill, validation and remembered-values behaviour exactly as users see it today.

Right now the dialog's constructor calls `LoadFormData()` before the combo handlers are attached, so filling the preset items does not trigger `SelectExistingSleeveStyle`. It then registers its edits through `Validator.For(...)`. Family and type are tied to their labels. Width and height get comparison rules, with height gated by `ShouldRectangularBeVisibleOnHeightTextbox`, and length gets a highlight rule with `ErrorType.None`. It overrides `SelectionFeatures` to return `None` and `IsSelectionOptional` to return false. It stores the entered parameters into the static `LastEnteredValues` in `ApplyFormSettings`, keyed by `BoxOutMode`.

The shared base and validator now work under different names. The sibling dialogs register edits with `CreateEditValidator` in place of `AddRequired` and `Require`. They return a feature-specific value from `SelectionFeatures`: `QuickDimension`, `Alignment`, and `Sleeves` for `SleevesConfigurationDialog`, which previously returned `All`. So this dialog has to follow. I will rename the overrides to `LoadData` and `SaveSettings`, switch every validator registration to `CreateEditValidator` while keeping the chained `AddComparisonRule`, `SetIsEnabled` and `AddRule` calls as they are, and return `SelectionConfigurationFeatures.Sleeves` so it matches the main sleeves dialog. The old `IsSelectionOptional` override probably corresponds to the base's `IsEnabled` property now. I keep it returning false, but I still need to confirm in the base class what `IsEnabled` governs, so the dialog's behaviour doesn't quietly change. A rename-only approach that leaves `None` in place would compile, but it would leave this dialog as the odd one out among sleeves tools.

The ordering matters most. `LoadData` must still run before the combo handlers are attached, or loading presets would fire `SelectExistingSleeveStyle` during construction. The height rule must keep its enable predicate, so a hidden height box never blocks acceptance. `SaveSettings` has to be what the base now invokes on accept. If the base calls it under the new name only, an unrenamed method would silently stop remembering values between dialogs. The `PredefinedRulesComboBoxEdit` registration passes a null label, and that should still be accepted by `CreateEditValidator`.

Tests should pin down a few things. Opening the dialog twice in the same box-out mode should prefill the second one from the first's accepted values. Loading must not trigger style selection. Empty family or type should block acceptance. Height should be validated only when visible. `SelectionFeatures` should report `Sleeves`. Other callers of these old names in files I haven't updated still need a look.